When saving a taught position on the driver test view, the R value is kept whenever the arm selector is set to anything other than the first entry. The intent is that only the rotating arm, the one listed as "R", carries a rotation value and every other arm stores 0. If the arm list holds more than two entries, or its order changes, non-rotating arms end up with whatever happens to be in the R text box. Saved positions should keep R only when the "R" arm is selected, for all four position slots.

Each of the four radio-button branches (rbPos1 to rbPos4) builds pos from its own text boxes. X, Y and Z are always parsed, rounded to 3 places and converted to single. R is parsed from the matching tbRMovePosN box only when idArmComboBox.SelectedIndex > 0; otherwise it is forced to 0. The comment above the first branch says R is kept only for the rotating arm and the other arm stores 0.

The condition holds only if the combo box has exactly two items with the rotating arm second. The comment speaks of "the other arm", which probably reflects that two-arm assumption. Any extra arm at index 2 or later also passes the test, and reordering the items silently flips the behaviour. The real rule is about which arm is selected, not where it sits in the list, so the check ought to name the arm.

I plan to compare idArmComboBox.Text with "R" in all four branches. I could check SelectedIndex == 1, but that still ties the logic to list order and does nothing about reordering. Reading SelectedItem would depend on how the items are populated, and I would still need to look into that. Text gives the displayed name directly, and "R" is the label I want to match. I will update the comment to say R is kept only for the arm named "R" and every other arm stores 0. The four branches have to change together, or slots would treat R differently.

There are edge cases. If no arm is selected, Text is probably empty, so R becomes 0, which matches the old result at index -1. The match is exact and case-sensitive, so "r" or " R" would store 0. I still need to check how the combo box is filled to confirm the item reads exactly "R". If the box is editable, typed text would also count. When the arm is not R, the ternary never parses the R box, so a non-numeric value there will not throw.

A test should select each arm in turn with a nonzero value in every tbRMovePosN box. It should confirm that R is stored rounded to 3 places only when "R" is selected, that other arms, including any beyond the second, store 0, and that this holds for each of the four position slots.